The admin e-mail test in the settings tests is too weak. Today it passes whether the mail is actually handed to a server or the server refuses it, because it only checks for a message prefix. We want the test to prove that a test mail really goes out to the given address with the expected subject. Mail-sending features elsewhere, such as submitting an idea, should be checked the same way.

Right now the settings test clicks btnEmlTest with a fixed address, deneme@localhost, and only asserts that the message contains "E-Posta gönderil". That prefix matches both the success text and the mail server's refusal, so the test cannot tell a working send from a failed one. To pin down real delivery I need a mail sink in the run environment that logs what it receives, probably to a mail.log next to the existing sms.log under .run/logs. The settings save also writes port 25 today. If the sink listens elsewhere, that value should become 2525 so the saved configuration points at it. Whether the sink uses that port, and how its log lines look, still needs a check against the run setup.

Rather than copy the path-walking in WorkspaceTests.SmsLog, I'll generalise it into an internal RunLog(name) that finds the directory holding run.sh, and keep SmsLog as a thin wrapper. The test then sends to a unique address built with Uniq, so earlier runs' log entries can't produce a false pass. It asserts the exact "E-Posta gönderildi." text and a log line of the form "to <addr>  subject: EDYS Test". The empty-address validation check stays as it is. A new IdeaIsMailed test should likewise confirm that yenifikir.aspx produces a mail whose subject starts with "EDYS: " followed by the unique idea text.